The guild join-condition popup no longer builds. The popup still refers to the old names of the guild accept-case values, `Immediately` and `MasterCheck`, and the enum now only offers `Automatic` and `Manual`. The popup should work as before. It should default to instant acceptance, tick the right checkbox, and show the right join-condition text in its confirmation message. Other guild screens should agree on what each value means.

The popup uses `landario.GuildAcceptCaseType` in three places. Init sets the initial selection with `Immediately`. The switch that toggles the two check sprites has cases for `Immediately` and `MasterCheck`. The confirmation message picks locale 100009 when the condition is `Immediately`, and 100008 otherwise. The enum members were renamed, so these references no longer resolve. Guild creation and the guild detail panel are being moved to `Automatic` and `Manual` in the same pass. The detail panel formerly compared against `Free`, and guild creation used prefixed names.

I map `Immediately` to `Automatic` and `MasterCheck` to `Manual`. The check-sprite names and locale ids stay as they are, so the user-visible behaviour should be unchanged. I could add aliases on the enum to keep the old names compiling, but that would leave three spellings for the same two values. Renaming at each use site is clearer. The switch's default branch still hides both sprites for any other value.

Any other files that still use the old member names need a look, because they probably fail to build too. A test should check three things. The popup should open with the automatic check sprite active. Selecting Manual should swap the sprites. The message should use locale 100009 only for Automatic.